The grid distance that the pathfinding heuristic uses between two tiles is wrong whenever the tiles lie on opposite sides of the world origin. In that case tiles that are far apart can come out as close. The distance should match the real tile offset everywhere on the grid, so paths and anything else that relies on it behave correctly near the origin.

The distance helper in PathFindingController takes the absolute value of each tile's world coordinate, then subtracts, divides by gridTileWidth or gridTileHeight, and takes the absolute value of the result. When both positions lie on the same side of zero on an axis, this gives the true offset. When they straddle zero it does not. For x of -2 and 2, the magnitudes cancel and the distance comes out as zero. The grid is probably isometric with tiles on both sides of the origin, so this case is common, and it skews the heuristic and wherever else the helper feeds.

The fix is to subtract the raw coordinates first, divide by the tile size, and keep the existing final Mathf.Abs on each component. I considered swapping the order of the absolute values some other way, but only plain subtraction is correct across the sign change. A test should place a tile pair on each side of zero on an axis and check that the distance grows with their separation.